Turning a menu into a tree with GetMenu crashes when a top-level menu's drop-down holds a separator or any other item that is not a drop-down item. Such menus are common, so this should work. Those items should still appear as tree nodes, and building the tree should not fail.

Today GetMenu walks each top-level item's DropDownItems, adds a child node with the item's Text, and then hard-casts the item to ToolStripDropDownItem to look for a third level. A ToolStripSeparator is not a ToolStripDropDownItem, so that cast throws InvalidCastException. The node for the separator has already been added by then, so the failure is only in the cast. I'll use a safe `as` conversion and skip the grandchild loop when the result is null. Filtering separators out by type would also work, but it would cover only that one class. The null check handles any non-drop-down item.

A separator's Text is probably empty, so it will still show as a node with an empty label. That keeps node positions matching menu positions. The test should pin this down. With a separator between "打开" and "退出", the expected output is "文件(打开(最近),,退出),帮助": the blank entry stays, no exception is thrown, and the nesting of 最近 under 打开 is unchanged.